Several game tests open locked content (truck 3, the truck 1 free-ride mode, rain levels, the last level of a mode) by writing the unlock flags straight into the save. They never go through how players actually earn unlocks, so the unlock rules themselves are untested. These tests should reach that content through earned stars or won levels instead.

The Play helper can already build scripts that open a mode's level grid (ToModeLevels) and finish a level (Park). The tests still start from a save that sets ints such as truck_3_unlocked, rain_unlocked or truck1_freeride_unlocked, which skips the progression logic. I see two realistic starting points. The first is a save holding badges ("111" under NORMAL_NORMAL_TRUCK_1_n for the first n levels), which probably stands for stars earned. It takes an extra suffix, given with its leading comma, so a test can still add an ints block. The second is a script that wins levels 1 to last in order. It uses one mode per block of 8 levels: truck 1 Normal, truck 1 Racing, truck 2 Normal, then truck 1 Extreme. Within a block it clicks Next. At the start of each block after the first it goes back through the end panel's Menu, then opens that mode's grid at level n. Each level ends with Park and StopEngine.

The mode table only covers 32 levels, so a higher last would index past it. That is fine for now. Seeding badges is cheap, but the rain test should really play 31 wins. It can then check that rain_unlocked is set by the game and that no unlock_rain_levels purchase is made. The mode-unlock test should win levels 1 to 8 and show Racing unlocked with no Next button. The truck 3 and free-ride tests probably need 14 and 8 levels of badges. I will confirm those thresholds against the game's unlock rules.